Contractor records exported from Comarch with a fractional discount, such as an UPUST of 2.5, cannot be read. The discount is held as a whole number, so fractional values fail or lose their decimals. Contractor discounts need to come through at their exact value.

At present the Comarch contractor class stores UPUST in a byte field behind a byte property. An XML value like 2.5 does not fit that type. Deserialization probably throws or rejects it, and even a workaround would drop the fraction, so the discount would be wrong. Byte also caps the value at 255 and allows no sign. Switching both uPUSTField and the UPUST property to decimal fixes the cause. Decimal is already what the existing credit-limit test casts LIMIT_KREDYTU to, and it keeps exact decimal digits. Float or double would not.

The callers of UPUST still need a look, since anything that assumed a byte may now need an explicit conversion. For the test, I am extending the credit-limit-with-grosze case rather than adding a separate one. It reads a contractor with both LIMIT_KREDYTU 5000.50 and UPUST 2.5, and asserts that UPUST equals 2.5m exactly. I am renaming the test to match.